Several building placements and terrain rules borrow unrelated named constants as plain coordinates: a castle bridge z, a boulevard easing amount, a city street z, a lake radius, a bridge x, a volcano rim and similar. Because of this, tuning a bridge, a lake or a street quietly moves shops, a school, park decorations, a harbour dock's ground profile and a lake pool somewhere else on the map. I want every one of these positions and thresholds to stay exactly where it is today, but no longer depend on constants that mean something else. Then those constants can be adjusted without moving things elsewhere.

In the town plan a number of entries take a name where a number belongs. The Friends school and one "overgang-bloemen" pad sit at z = CastleBridgeZ1. The surf shop's beach strip uses BoulevardEase as a coordinate. Set 3186 is placed at x = CityStreetZ. The Harry boulevard pad sits at z = ToverInletZ. On the terrain side, HarbourDockGround switches height at z < VolcanoRim and returns IndyFloor for the far band. The way loop skips the lookout bridge's centre span for z between 122 and BridgeX. The west lake pool starts at z >= LakeRadius. None of these places is related to what the constant stands for. The match is only numeric.

That coupling is the bug. When someone moves the castle bridge or widens the lake, buildings in the Friends quarter shift, or the west lake pool moves, and nothing at the call site warns them. A doc comment elsewhere in the plan already admits this for NewAreas, noting that reused constants drag buildings along. Other partial files of BrickRealTownPlan have the same habit, with ToverInletZ, ToverLakeZ, IndySouth, StrandBayCorner, LavaNotchBearing and others used as positions. So the cleanup has to cover all of them, not only this file.

I'll replace each borrowed constant with the literal value it has today: 330 for CastleBridgeZ1, 12 for BoulevardEase, 150 for CityStreetZ, 340 for ToverInletZ, 140 for VolcanoRim, 37 for IndyFloor, 160 for BridgeX and 62 for LakeRadius. I need to check each value against its definition before writing it, because getting one wrong moves a building, and avoiding that is the whole point. I could instead add new, properly named constants for each spot, but most of these are one-off placements among dozens of other literal coordinates in the same arrays. Literals match the surrounding style. Where a position really is relative to something, like the castle decorations at offsets from CastleBridgeX or the lake buildings at offsets from LakeX, I'll leave the reference in place, since moving together is intended there.

There are a few edge cases. HarbourDockGround returns int?, so the far band must stay an integer 37, not a float. 37 also matches the stair comment right below it, which says the stair climbs "from 37". The comparisons z < 140f and z <= 160f keep the same strictness as before, so the lookout bridge's skipped span is still 122 to 160 inclusive. The lake pool pattern z is >= 62f and <= 95 keeps its bounds. Some entries, such as "overgang-bloemen", appear several times at different places, so I must replace only the one that used the constant. I should also check afterwards whether any of the borrowed constants end up unused, and whether a comment elsewhere still describes the old reuse. The NewAreas comment, for one, needs rewording to describe only the deliberate offsets.

The other files need the same treatment, including the Disney history region. Its fourth argument currently takes PublishedTerrainRegionCount, and its comment says the value stays correct only while that count matches the published set. Pinning it to a fixed value removes that dependency too, but I need to confirm what that argument means and what value it should hold.

For testing, the key property is that nothing moves. A useful test would build the full building list and sample ground heights across the harbour dock, the lookout bridge span and the west lake pool, then compare against values recorded before the cleanup. A second check would confirm that tweaking a constant such as BridgeX or LakeRadius no longer changes the position of any building that doesn't deliberately use it as an offset.